Dragging the scissors over a stain in level 6 plays the snipping sound on a repeating loop. If the player pulls off a stain and touches it again quickly, a second loop starts while the first is still running, so the sound plays doubled and out of rhythm. Touching a stain should always give one steady snipping loop, however often it is re-entered. This applies to each of the three stains on its own. The sibling tools in levels 6 and 8 need the same behaviour.

Today the trigger-enter handler in DoKeoLv6 checks the collider's tag ("vetban1", "vetban2" or "vetban3"). It clears the matching flag (check, check2 or check3) and starts the matching coroutine (XitKeo, XitKeo2 or XitKeo3) every time. Each coroutine repeats SoundManager.Sound.actionSound.XitKeo() while its flag stays false, until it leaves the loop. Nothing records whether a loop is already running. Exiting and re-entering before that loop has seen its flag turn true starts a second coroutine beside it, and the two sound cycles overlap.

I'll give each stain a private bool: loop, loop2 and loop3. Each coroutine sets its bool on entry and clears it after the while loop. The handler still resets the check flag on every entry but only starts the coroutine when that bool is false. Because the flag is reset, a loop that is still running just carries on, and the player hears one cadence. I could instead keep a Coroutine handle and stop and restart it. That would reset the timing on every touch and adds more state than needed. A plain bool also matches how I'm fixing ChaiRangLv6, HutNuocLv8 and ChoiLauLv8 at the same time.

One edge case: if something stops the coroutine from outside, such as StopAllCoroutines or disabling the object, the bool is never cleared and that stain would go silent. That still needs a look. A test should cover enter, exit and quick re-entry on one stain and expect a single sound cycle. It should also check that entering after the loop has finished starts a fresh one, and that the three stains stay independent.